The falling-letter data view keeps its per-cell occupancy in a field named `array`. The name says nothing about what the field means. It is the two-dimensional grid recording which letter sits in each cell, and readers of the spawn, tick and recycle logic have to go back to the declaration to find that out. The field should be renamed so that every use reads as grid occupancy. Behaviour must not change at all. This fits a wider naming cleanup, where other vague names such as a misleading method name in the tutorial code are being fixed too.

Right now the view keeps a private `LinkedListNode<DataViewLetterData>[,]` called `array`. It is sized `xNum` by `yNum` in `Awake` and again in `Reset`. When a line steps down a cell, the code checks `array` to see whether that cell is occupied and recycles the old letter before placing a new one. When a line's start point is chosen, it checks whether the candidate cell holds a lead letter. When a letter is taken from the pool, its old cell is cleared only if that cell still points at the same node, and the node is then written into its new cell. `KillLetterDataInPool` clears the cell before moving the node to the end of the `letters` list.

The name only repeats the type. The doc comment already calls the field a grid of the letter in each cell, and every place that touches it treats it as a grid indexed by x and y. A reader of `array[line.xIndex, line.yIndex]` has to remember that it means "the letter occupying this cell." The plain fix is to rename it `grid`, which matches the comment and how the field is used.

I considered a more specific name such as `occupancy` or `cellLetters`. `grid` is short, matches the existing comment word for word, and leaves the comment correct with no rewording, so I am choosing it. I am also not restructuring anything. The lookup on stolen letters, the null checks, and the rule that cell 0 is never drawn all stay as they are. This is a rename only.

The field is private, so every reference is in this class: the declaration, the two allocations, the occupancy check and recycle in the step logic, the lead-letter check in the spawn retry loop, the guarded clear and assignment in the pool fetch, and the clear in `KillLetterDataInPool`. I need to catch all of them, or the class will not compile. Nothing outside the class can depend on the name. The tutorial file is getting similar renames (`pointer` to `flatDirection`, `DeployLevel34NodeHighlights` to `DeployHigherLevelNodeHighlights`). That method is public, so its callers elsewhere probably need a look, but that is separate from this field.

No new behaviour needs a test. A compile check and a short run of the data view are enough. That run should confirm that letters still fall, that each cell still holds at most one letter, and that `Reset` still deactivates all letters and clears the grid.